The unit management dialog plugs and unplugs devices in the project's slots the moment Add or Remove is pressed. Cancelling, or closing the window, does not undo those edits. The user has no way to try changes and then back out. The wanted behaviour is that slot edits take effect only when the dialog ends with OK. Cancel should leave the project's slots exactly as they were.

Right now AddUnit picks a free slot with `!slots[i].HasDevice` and calls `PlugDevice` on it at once. RemoveUnit calls `UnplugDevice` directly. The project is therefore mutated while the dialog is still open, and the DialogResult never matters. My plan is to keep a pending array, `units`, with one entry per slot. It holds the current `DeviceIdentification`, or null when the slot is empty, and is filled in the constructor from `slots`. AddUnit and RemoveUnit then edit only that array, and the free-slot search and the remove guard check for null there instead of `HasDevice`. ShowSlots probably needs a look, since it presumably renders from the slots and should render from `units` instead. The edits get applied in `OnFormClosed`, and only when `DialogResult == DialogResult.OK`: unplug a slot that is now null but still has a device, and plug one whose unit was added. Doing this at close time covers every way the form can shut, so it is better than putting the work behind an OK button handler.

One edge case is a slot that is removed and then re-added with another unit before OK. It needs an unplug followed by a plug, or a direct replug, and that still needs care. The existing test used `f.Close()` to commit; it now has to set DialogResult to OK. A new test should remove one unit and add another, then Cancel. It should assert that Empty2 still has its device and Empty1 is still empty.